The backing field for the `ImageMatrixSerializer` property is still named `_imageMatrixLoader`, which no longer matches the property or its `IImageMatrixSerializer` type. It should be renamed to match, so readers are not misled into thinking a separate loader concept exists.

The context class stores the serializer in a private field called `_imageMatrixLoader`. The public `ImageMatrixSerializer` property reads and writes it, with the setter checking `State.IsFalse(IsFrozen, ...)` before assigning. The field's type is already `IImageMatrixSerializer`, so only the name is wrong. It probably dates from when the abstraction was a loader. Every other backing field here follows the pattern of an underscore followed by the camel-cased property name, such as `_imageProcessed` and `_externalProcessing`, and this one breaks that pattern.

I'll rename the field to `_imageMatrixSerializer` and update its three uses: the declaration, the getter and the setter. The field is private, so nothing outside the class can depend on the old name. No other file needs to change, and the frozen check and the public API stay the same. No new test is needed. Existing tests that set and read the property on both a frozen and an unfrozen context already cover this, and they should still pass after a clean build.